The shared helper library that this portlet and the other web modules rely on has been renamed, and the old assembly is going away. This file still calls the quoting helper and the chart-title key constant through the old library's name, so it stops compiling once the old reference is dropped. Every call should go through the renamed library, and nothing the user sees should change. The report query must filter on the same report code, with the same quoting and ordering. Each of the six incoming and outgoing pie lists must still carry the same title text as before.

Today this code builds the report query by joining TMPPRJKUMULE to PRJKUMULETRA. It filters on RAPORKOD and quotes the code with EDorlevelLib.Units.EDorlevelLib.Trnk, then orders by PRJKUMULETRA.INOUT ascending. After the data rows are loaded, it adds a title entry to each of the six SortedLists: amount, quantity and firm-currency amount, each split into incoming and outgoing. Every title goes in under the EDorlevelLib.Units.EDorlevelLib.GRAFIK_BASLIK_DEGER key. Those two members, Trnk and GRAFIK_BASLIK_DEGER, are the only places in this section that reach the old library.

The need comes from the rename, not from a fault in this portlet. The helpers now live under DalraRoLib.Units.DalraRoLib. The other modules are moving the same way, which shows in their using directives and in their fully qualified calls to Trnk, KulKisitCumle, Month, DBTableName, HakKontrol and VTTipi. One way out would be an alias that maps the old namespace onto the new one. Another would be to leave forwarding members behind in the old library. I would rather rewrite the fully qualified references directly. That matches how this code already spells out every call, and it lets the old assembly be removed outright instead of lingering as a shim. The edit is mechanical: swap the qualifier on the Trnk call in the WHERE clause and on the six Add calls. The title strings and the order of the calls stay as they are.

The main risk is that the new library does not behave the same. Trnk in DalraRoLib needs to quote exactly as before, or the RAPORKOD filter changes. GRAFIK_BASLIK_DEGER needs to keep its old value. Code that reads these lists probably looks up the title by that key, and the existing comment warns that a data row whose IOACIKLAMA equals the key makes Add throw. With the same value, that interaction is unchanged. With a different value, it moves to a different row text. I still need to check both members in the new library. Some members were renamed as well: elsewhere ENETSIS_MODULNO has become DALRARO_MODULNO. So I should confirm that nothing else in this file uses an old member name, including any using directive at the top.

Outside this file, the project reference has to point at the new assembly, and every other module that names EDorlevelLib needs the same rewrite. A test should check three things. The generated query text for a given report code matches what it was before. Each of the six pie lists holds its title under the key with the same text. The project builds with no reference to the old library left.